When server version info has already loaded before the countdown circle starts, the circle still begins with the 30-second default countdown and ignores the server values. The first countdown should use the server-provided durations whenever they are available.

In Start, the switch on MatchEvents.State sets MaxCountdown, and countdownTime is copied from it. Only after that does the code subscribe to OnVerisonInfoUpdated and call the handler if VersionInfoAvailable is already true. The existing comment says as much: MaxCountdown was already set from the defaults, so server values only reach later pause events. The initial countdown is wrong even when the data was ready in time.

My fix is to call OnVerisonInfoUpdated at the very top of Start when VersionInfoAvailable is true, so the server values are in place before the switch computes MaxCountdown. I'm not changing the handler to recompute the running countdown, because resizing a live countdown mid-pause is a different behaviour and not what I want. The later subscription and its availability check stay as they are. That means the handler runs twice when the info is already available. The handler probably only stores values, but I still need to check that running it twice is harmless. I'll also update the comment to match.

When the info arrives only after Start, the 30-second defaults still apply, and the update affects later pauses only. A test should cover both orderings. With the info available before Start, MaxCountdown and countdownTime should reflect the server values. Without it, they should equal the defaults.